The friend ranking pop-up's season-end countdown only refreshes when the remaining days or hours change. When less than a day is left and minutes are visible, the label goes stale for up to an hour. It should tick each minute in that final stretch.

In PanelPopupFriendRanking, the update loop computes remainTime. If it is non-negative and below m_lastSeasonEndRemainTime, it calls UpdateSeasonEndRemainTime only when Days or Hours differ from the last value. Under a day, the label probably shows minutes, so during that window the minute digit stays frozen until the next hour boundary. I'll add one more trigger: when remainTime.TotalDays < 1 and Minutes differs from the stored value, refresh. That keeps the hourly-only behaviour for longer spans and avoids redrawing every frame.

PanelPopupTotalChallengeRanking and PanelPopupTotalRanking need the same TotalDays < 1 condition. The two league pop-ups use TotalHours < 1 instead, probably because their labels show minutes only in the last hour. I'll leave that difference alone rather than unify it. A test should pin down that a minute change at 23:59 remaining redraws, and that a minute change with more than a day left does not.